The test for a bad createCertificateRequest still reads the raw HTTP response and checks its status code and body. It should go through the typed call that yields a CertificateRequestReport. When the service rejects the subject, it should still show the service's validation message.

Right now BadInputIsAnsweredWithItsMessage calls service.Send, asserts that IsSuccessStatusCode is false, and searches the body read through ReadAsStringAsync().Result for the text "Поле Subject со значением \"Петров\" задано некорректно.". That ties the test to the transport details. The other tests here probably use service.Post<T>, so this one should go through the same typed call. I expect Post to throw an InvalidOperationException when the status is not successful, and to carry the response text in its message. I still need to check that in the helper, because the assertion rests on it.

The test becomes Assert.Throws<InvalidOperationException> around Post<CertificateRequestReport>, and Assert.Contains then runs against error.Message. The escaped quotes in the expected text stay as they are. I am assuming the message keeps the server's JSON-escaped body and does not unescape it, and I need to confirm that too. The test should pin down two things: a rejected request surfaces as an exception instead of a report, and the validation message still comes through.